File-name helpers only understand backslashes. A path written with forward slashes, or with mixed separators, comes back whole as the "name" and gives the wrong folder. Several places also rebuild the same things by hand: the library's default images folder (whatever folder the user picked), a Fluid part's fluid file written the way the solver input expects it, and the font part labels are drawn with, which text boxes should match. These should be single, reliable shared answers, so the copies stop drifting apart and '/'-style paths stop breaking name and folder lookups.

Today getNameFromFileName splits only on '\'. A path like "C:/m/pump.v2.adpt" therefore stays in one piece. Cutting at the first '.' then gives "C:/m/pump" instead of "pump". getFilePathFromFileName has the same gap: LastIndexOfAny looks only for '\', so with forward slashes it finds nothing. Substring then gets -1 and throws. Paths can reach these helpers with '/' separators, so both helpers should treat '/' and '\' alike. I'll pass explicit characters to Split ("\"c and "/"c) instead of relying on a string being turned into a char array. I'll also give LastIndexOfAny both separators and update the doc comments to match.

A path with no separator of either kind still throws in getFilePathFromFileName. The comment already states that the input must contain one. I'll keep that contract and extend the wording to '/', rather than quietly change what callers get back. A mixed path such as "C:\m/pump.adpt" now resolves on whichever separator comes last, which is what callers expect.

The other three helpers gather logic that is probably repeated wherever it is needed. The library images folder in its default place is GetDocumentsPath() plus "images\". That is deliberately separate from GetImagesPath(), which follows the user's chosen folder. This only works if GetDocumentsPath ends with a separator, and I still need to confirm that. The fluid file name for the solver is a leading double quote, then GetFluidsPath() and the part's "File_Name" value, lower-cased, with any leading quotes trimmed. That way a stored value that is already quoted doesn't end up with two quotes. Only a leading quote is added, matching how the solver input names it. GetFluidsPath also presumably ends with '\', which needs checking. The label font simply returns formSystemDisplay.Font, which draw_labels uses, so text boxes get the same font. The callers that build these by hand should move to the new helpers, and I still need to find them.

Tests should check the following. getNameFromFileName on "C:/m/pump.v2.adpt" gives "pump", and gives "pump.v2.adpt" with the extension flag. getFilePathFromFileName on forward-slash and mixed paths cuts at the last separator. The fluid name from a File_Name of "\"Water.FLD" has exactly one leading quote and a lower-cased file name. The library images path ends with "images\".